When a goto-situation link has to wait because events or delays are still running in the current base situation, the deferred link reads the raw arg1 text to decide whether to clear events. A macro or variable in arg1 is therefore never resolved on that path. The deferred link should honour the evaluated arg1, exactly as the immediate link does.

Right now, when events and delays are still running, the action logs an error and attaches DoSituationLink to OnAllEventsAndDelaysComplete. It then calls EchoEventsAndDelays. When DoSituationLink fires later, it checks arg1.ToLower() == "true" on the unparsed field. The immediate path works from evaluatedArg1, so the two paths disagree whenever arg1 holds a macro such as a variable in braces. In that case the deferred path never sets clearEvents.

DoSituationLink is an event handler and cannot take the value as a parameter. So I'll keep it in a new private field, deferredArg1, initialised to string.Empty. I set it just before attaching the listener, because the comment there notes that the clear which follows may raise completion immediately, and the value must already be in place. Re-evaluating arg1 inside the handler is the other option, but the variables could have changed by then, so capturing the value at deferral time matches the immediate path. I should check that evaluatedArg1 is never null at that point, or ToLower will throw. A test should give arg1 a variable that resolves to "true", force the deferred path, and assert that events are cleared before linking.